Running ORDER BY and then WHERE or ORDER BY again piles up columns. The next dialog lists every column once for each earlier run, as well as the current ones, so users see duplicates. Each dialog should list the table's columns exactly once, however many clauses have been applied. Help and FAQ from the menu should also open their PDFs from the application folder on any platform, not only where the path separator is a backslash.

The WHERE flow relies on ClearAllArrays to empty colNames, checkedNames and getParams, because colNames is refilled from every column each time a clause dialog runs. The ORDER BY handler disables buttonSort and calls AddSort, but never clears. Whatever it added to colNames stays there, and the next WHERE or ORDER BY dialog gets those entries again on top of the fresh list. I could dedupe colNames when filling it, but the real fault is the missing reset, so the simplest match is to call ClearAllArrays right after AddSort, the same way WHERE already resets. I'll update the ClearAllArrays comment to name ORDER BY too. I still need to confirm that AddSort has finished with checkedNames and getParams before they are cleared, since those go too.

The two help menu handlers build their path by gluing Application.StartupPath to a name that starts with a backslash. That only works where backslash is the separator. I'll drop the leading backslash and use Path.Combine, which adds the system's own separator. Process.Start still opens the file with the associated program and still throws if it is missing. A test should run ORDER BY, then open WHERE or ORDER BY again and assert the dialog's list holds each column exactly once. It should also check that the help paths resolve to the application folder.